In the counter block's sensor dialogs, a pin still holding a record from another sensor type is treated as taken even after that block has freed it. Picking the pin silently does nothing. A freed pin should be claimable by any sensor type, so users can reuse it.

Today each sensor button handler (flame, magnetic, tilt, vibrator, touch, mic and, I expect, the rest) claims a chosen pin only when `inputConfiguration[i]` is null or already has the same `InputDevices` type. A selection on a pin with any other type is dropped without notice. That guard ignores `Used`. A pin another block has released keeps its stale entry with its old `Type`, so it stays locked to that type for good.

I will widen each guard to also accept an entry whose `Used` is false. Nulling entries when they are freed would also work, but it means finding every place that frees a pin. Checking `Used` at claim time is local and matches what the flag means. Every handler has to get the same change, including CDS, which the test uses. The existing rule still holds: a pin that another type is actively using is still refused. The test builds a configuration whose first pin is TOUCH with `Used` left unset (probably false), picks pin 1 through the CDS dialog, and asserts the type becomes CDS.